The proxy and mobile-upload tests for the FTP component check too little. The proxy round trip sends one small file and only confirms that the name shows up in the listing. It never compares bytes and never downloads through the proxy. Failure tests for HTTP proxy connections cover only missing credentials, not a wrong password. They also do not cover an FTP proxy that nothing answers on. The mobile-upload abort test does not show that the connection can still be used after an abort part-way through a chunk. The tests should prove all of these so that regressions are caught.

Right now the proxy test builds settings through ThroughProxy and opens an FtpComponent. It uploads Local.NewFile(5000) and asserts that the folder listing has a single entry named p.bin. A file that small may go through in one write, so chunking across the proxy data channel is barely exercised. Nothing checks that the bytes arrive unchanged, and the download direction is never run through the proxy. I'll create one larger file of 300000 bytes up front and upload it. Then I'll compare it byte for byte with the server-side copy via Local.LocalPath, download it to a side file, and compare that too. Holding the file in a variable is needed because both checks read it again.

For credential failures, the HTTP proxy case currently covers only the no-credentials path through CheckProxySettings. A wrong password goes down a different path, since the proxy rejects after the client has sent something, so I'll add "proxyuser"/"wrong" and expect WrongProxyCredentialsException from OpenConnection. I also want an FTP-type proxy pointed at Local.ClosedPort to give FtpException. That depends on the new ClosedPort and on pointing ExceptionConverter's internet check at the local HTTP server. The other test files drop their InternetNotAvailableException workaround for the same reason. Whether FtpException is the exact type for a refused proxy connection still needs checking against the converter.

The mobile upload abort test currently aborts from MobileProgressChanged, which fires between chunks. What worries me is an abort that lands while a STOR is in flight. Its reply could stay unread on the control channel and then be picked up by the next command. I'll hook CommandSent and call AbortTransfer when the command starts with "STOR". The upload should still throw OperationAbortedException. After that, KeepAlive has to succeed, and GetDirectoryListing has to include b.bin. If replies were out of step, one of those would fail or return junk.

The earlier MobileProgressChanged handler stays attached, so the second upload may also be aborted by it. Either way it should throw. The listing assertion uses Contains rather than Single because a.bin is already in the folder.